The database routines that build SQL Server connection strings decrypt the stored password through the connection string module. That module is being reduced to building connection strings and will no longer provide decryption, so these routines would break. They should keep decrypting the saved SqlServerPassword registry value exactly as before, through the shared string-decryption helper. Existing installations must still connect with the passwords they already have saved.

Two routines in DatabaseRoutines read the SQL Server settings from the registry: one always from the "Database" section, which also reads SqlVersion, and one from a caller-supplied registrySubKey, which builds SQLServerConnectionStringNoProviderNoDatabase. Each passes the raw SqlServerPassword value, with the label "SqlServerPassword" as the second argument, to ConnectionString.Decrypt. ConnectionString is becoming a module that only offers ConnString, ConnectionStringNoProviderCallCenter and a private builder, with no Decrypt, so both calls lose their target. The fix is to call StringEncryptionHelpers.Decrypt and keep the same two arguments. Moving a decrypt routine back into the new ConnectionString module would mix string-building with decryption, and the module is deliberately narrowed to connection strings.

I still need to confirm that StringEncryptionHelpers.Decrypt takes the same (value, label) pair and produces the same plaintext as the old routine. If it doesn't, passwords saved by earlier versions would decrypt wrongly and SQL logins would fail. I also need to check how it handles an empty registry value, which is the usual case with Windows security, because the Windows path still reads the password before branching on bWindowsSecurity. Any other callers of ConnectionString.Decrypt elsewhere in the project need the same switch. A test should take a password encrypted the existing way and confirm that both routines put the same plaintext into the uid/pwd connection string as before. It should also confirm that an empty stored password does not throw.